The backup archive code no longer builds against the updated SharpCompress library. Its namespaces are now pluralised, and the old compression-info object for saving has been replaced. Backups must still be written as LZMA zips with the same compression settings, so existing backup and restore behaviour stays intact.

This backup archive class imports SharpCompress.Archive.Zip and SharpCompress.Compressor.Deflate. It saves the archive by passing a CompressionInfo with Type set to LZMA and DeflateCompressionLevel set to Level9. In the newer SharpCompress these namespaces are Archives.Zip and Compressors.Deflate, and SaveTo takes writer options instead of CompressionInfo. So the file fails to compile. The rest of the project is moving to the new API together: readers get ReaderOptions with LeaveStreamOpen, writers get WriterOptions.

The fix is to switch the two usings and build a ZipWriterOptions for CompressionType.LZMA. It still sets DeflateCompressionLevel to Level9, so the settings passed in match the old ones, even though a deflate level probably does not matter for LZMA entries. I keep the call fully qualified rather than adding a Writers.Zip using. SharpCompress.Common.Zip stays imported and still needs a compile check. A test should round-trip a backup: write it, read it back, and confirm the checksum entry still validates. It should also check that the archive opens as LZMA zip.